Client code that sends channel commands is inconsistent. Some call sites pass bare numbers such as 197, 192 or 15 as the opcode. Others cast a named constant to short at every call. We want every command written by name, without casts, so opcodes are readable and stay in sync.

In this file, both places that send ITEM_PROTECTOR write the opcode with an explicit (short) cast on ChannelCommandConstants.ITEM_PROTECTOR, and then write the item UID and the server open time. Other senders cast the same way, and several pass raw literals like 198, 202 or 292 with no name at all. The casts are probably there because the constants are declared as a wider integer type than WriteShort accepts. So the fix belongs in ChannelCommandConstants: declare the opcodes as short, and add named entries for the commands that are still literals, such as PLAYER_MOVE, FAME_UP and GUILD_WHERE. The alternative is a WriteShort overload that takes an int, but that would hide accidental truncation.

Once the constants are short, I drop the casts here and at every other call site. The ones I know about include DROP_MESO, SORT_OUT_INVENTORY_ITEM, the UP_PLAYER_STATS cases and the MACRO commands. The main risk is the numeric values, and I still need to confirm them. Each new constant must carry exactly the literal it replaces, for example 197, 192, 39, 180 and 146/147. A test should check that the serialized bytes for these commands are identical before and after the change.